Manual weapon fire lands on the wrong thing. When a shot aimed at a spice hunter flies into a faction pilot instead, the pilot takes no damage. When a shot reaches one asteroid, the damage goes to whatever asteroid the firing ship has named as its target, not the rock it actually hit. Aiming at a ship crossing the line of fire also doesn't lead it properly. Shots should damage what they physically reach, and aim should point ahead of a moving ship, so combat feels fair and predictable.

In the shot update, the hit check tests `playerindex != -1` together with the distance to `Target`. That reads as the firer's index rather than the index of the ship the shot is homing on. Once a shot is close enough to an asteroid, the asteroid index is recomputed from the firer's `PlayerTargetName`, looking in either `spicehunters` or `players` depending on `IsHunter`. So the rock that gets its hull reduced is the one the firer selected, not the one the shot reached. When the shot picks up a pilot as its new target (`tmpInt != -1`), it sets `playertargetindex` and clears `asteroidindex`. It leaves `TargetIsHunter` untouched, though, so a shot first aimed at a hunter probably keeps resolving damage against the hunter list.

The fix is to make the shot's own state decide the outcome. The hit condition should use `playertargetindex`. Picking up a pilot should also reset `TargetIsHunter` to false. The asteroid should be looked up by matching its position against the shot's target position, instead of by the firer's selected name. I prefer that to other options, such as syncing the firer's `PlayerTargetName` whenever the shot retargets. Name syncing would change what the player has selected as a side effect of a stray shot. Position is what the shot is actually flying at. The damage reduction can also drop its temporary `percent` variable and compute inline, which doesn't change the arithmetic.

Lead aiming lives in the ship update that sets `ShotAngle`. For a target 30 units out along X and moving +Y, the angle should come out small and positive, meaning ahead of the target rather than behind it or exactly on it. I still need to check that code's sign convention when I touch it. One edge case is position equality for asteroids. It only works because the shot's target is copied from the asteroid's position, and moving asteroids may drift. If no match is found, the index falls to -1 and the existing `asteroidindex != -1` guard skips the damage, which is acceptable. Retargeting to a pilot while protection rules apply should still respect them, which is why the test turns on `NoProtection`.

The test should pin down three things. First, `ShotAngle` lands in a narrow positive range for the crossing ship, with `TargetIsHunter` false and `Fired` false. Second, a shot initialised as aimed at a hunter that starts next to an enemy pilot returns false from `Update` and lowers that pilot's shields plus hull. To make that work, the other ships are moved away, the enemy's maneuverability is set to zero, and attack is raised. Third, a shot reaching an isolated asteroid damages that asteroid and leaves the separately named one untouched. The test needs to pick a reached asteroid that no other rock or ship is near, so nothing else intercepts the shot. It should restore `NoProtection` and `SpiceHuntersHunting` in a `finally` block.

The existing spice-collection test now gives the player an UpgradeShip mission. That is probably so the mission in play doesn't end or redirect the run while asteroids are being broken; I'll confirm against the mission logic.